The object pool manager class is being renamed from IxnenexPoolManager to ColdwildPoolManager across the project. Customer still calls the old class name when it spawns the yes and no feedback effects. That breaks the build once the rename lands. Customer needs to use the new name so the effects keep spawning the same way.

Customer handles the result of a purchase attempt. On success it spawns EffectDirector.activeDirector.yesEffectPrefab 5 units above itself and runs activeCallback if one is set. On failure it plays the fail sound through MusicHandler and spawns noEffectPrefab at the same offset. Both spawns go through IxnenexPoolManager.Create. The pool manager now goes by ColdwildPoolManager, and Market, ShipWreckProcessor and ResourceGatheringPoint are switching their Create and Return calls too. Once the old name is gone, this file stops compiling.

The fix is a plain identifier swap. The arguments and position offsets stay exactly as they are, so behaviour doesn't change. I'd rather not leave an alias or wrapper under the old name, because that keeps two names alive for one pool. I still need to search the rest of the project for any leftover references to the old name. A successful compile, plus seeing both effects appear in play, is enough to confirm it.